When users or departments are picked for a scheduled report, the selection does not survive a save and reload. The options window builds its stored user and department values from a column of the picker's returned rows that the picker never supplies. When the report is opened again, the stored list does not match the rows read back. Picking users or departments in the report scheduler should store their IDs, and reopening the report should show the same people and departments. Otherwise scheduled reports silently lose their filters.

Today wUserDept hands back a UserInfo table with user_id, user_full_name and UserId, or a DeptInfo table with dept_id, dept_name, Display_ID, Short_Name and Dep_FullName. It also sets a comma-joined name string. wReportOptions probably reads each row's clsFuncs.GetMultiLanguageDataColumn() column to build its "|X|,|Y|" option values. That column does not exist in the picker's tables, so the stored value has nothing to draw on.

I will add that column to both tables the picker builds, after the existing ones, and fill it with the checkbox Tag, which is the ID. Adding the column here keeps the existing columns and their order untouched for other readers. The other option is to teach wReportOptions to read user_id or dept_id, but its existing read-back path would then need to change as well. The reload side has to agree. GetRowsBySelection and GetDepartmentNameByDepartmentId must strip the pipes from each ID. They also need to return the ID under that same column, so the stored string can be rebuilt from what was read. Both changes go in with this one.

The "All" case still sets the name to the multilingual "All" text, and I leave it alone. A test should store a picked pair of users and one department through AddUpdateReportScheduler. It should check that Opt_user comes out as "|973001|,|973002|". It should also check that the detail calls return the right names and that the pipe-joined IDs rebuilt from them match what was stored. Event and door picks should be checked the same way.